When a subscriber runs its own transaction while being notified, later subscribers reading a cell's PrevValue get the current value instead of the value from before the change they are being told about. PrevValue should stay correct for every subscriber of that transaction.

Today the end of a transaction sorts the changed streams by Rank and then Id, clears the pending sets, and calls Notify on each stream that is not disposed. A cell's PrevValue returns _prevValue only while _changedIn equals Tree.TransactionId. If a subscriber starts its own transaction, TransactionId probably moves on. From then on, cells changed in the transaction being notified no longer match, and later subscribers see PrevValue fall back to the current value. I record on the tree which transaction's subscribers are being called, kept separate from TransactionId, and let PrevValue match either one. This is lighter than snapshotting previous values, and it does not change how transaction ids are handed out.

The subscriber's transaction can itself notify, so I save the outer notifying id and restore it in a finally block. That keeps nesting and exceptions from leaving a stale id behind. A test should have two subscribers on one cell, with the first committing a transaction that changes another cell, and check that the second still sees the old PrevValue. It should also cover the nested case.